The stream transport reads each frame twice in the same way: once for the fixed-size header and once for the frame body. Each time it keeps reading until the buffer is full or the remote side closes. Both loops are copied almost line for line, so a fix to one can easily miss the other. Please fold this into one shared piece. Behaviour should stay exactly as it is today, including the end-of-stream errors.

The code has two near-identical loops. After the first read of the header, the header path loops on ReadingStream.ReadAsync into headerBytes until bytesRead reaches its length. The body path in ReadNextFrameAsync does the same into frame. Both stop early when a read returns zero, and both pass _readCancellationTokenSource.Token. Afterwards each caller checks whether the count matches the buffer length and throws EndOfStreamException with its own message.

I'll pull the loop into a small private async method that takes the buffer and the count already read, and returns the new total. The length check stays with each caller, so the two exception messages stay distinct. The first-read handling also stays put: the early return of default on zero bytes or a cancelled token, and the Stopped invocation in the frame path. Throwing inside the helper would merge those messages and tie it to one context, so it only fills the buffer and reports how far it got. Because it reads from the ReadingStream property and the same token source field, the cancellation behaviour is unchanged.

Edge cases: if the count passed in already equals the buffer length, the loop doesn't run and the count comes back as is. A stream that closes mid-buffer returns a short count, and the caller's check turns that into the same exception as now. Tests should pin this down for both header and body. Chunked reads should reassemble correctly. A stream ending partway should still throw EndOfStreamException with "Unexpected frame prefix length" and "Unexpected frame length" respectively.